The portal has no way to see how full an access zone is. Zone devices report entry and exit counts, but no report turns those readings into how many people are inside a zone at each point in the day. It also does not show the zone's capacity or whether the zone is still free. Managers need a zone occupation report. They pick a zone, generate the report, and get one row per counter reading with the time span, the people inside, the capacity and the status. If they generate without choosing a zone, they are told to pick one.

The test fixture `CountedPeople` builds on `AccessMovements`. It stores three manual people-count values on one device: 3 and 2 entries in the morning, then 4 entries and 1 exit at 17h. That treats each value as a separate increment. Real zone counters run up through the day, and the new occupation report reads them that way. So I change the values to running totals: 3 at 8.1h, 5 at 8.7h, and 9 entries with 1 exit at 17h. I also update the summary so the next reader knows the counters are cumulative. The existing report test that uses this helper asserts a specific pattern of zeros and ones. It probably still holds, but I need to rerun it against the new numbers.

The report itself is a new page backed by a report class derived from `XtraReportAccessEmployeeMovements`. It reuses that class's layout through `Columns` with zone, start, end, occupation, capacity and status columns, and the data source is a list of `ReportAccessZonesCapacityDto`. Reusing the movements report keeps the branding, title and period handling the same, so I don't build a second layout.

The new test first posts Generate with no zone and expects "Tem de escolher uma zona". Then it picks the zone's option from the combo box and generates again. The assertion has to pin the rows in order. It checks the zone name, then the readings at 08:06:00 and 08:42:00, which match hours 8.1 and 8.7. After that it expects 3 people against a capacity of 10 with status Free, and later 8 people (9 entries minus 1 exit) against 10, still Free. The capacity of 10 probably comes from the zone set up in `AccessMovements`. I need to confirm that before relying on it.